In the XamlPainter combo box setup, the item and selection bindings are held in locals called b1 and b2. The names say nothing about what each binding does, so the code is harder to read and review. The locals should get names that describe their purpose, and behavior must stay exactly the same.

The combo painter builds two bindings. One binds the "Items" path to ItemsControl.ItemsSourceProperty. The other binds "SelectedItem" to Selector.SelectedItemProperty. Both are stored in locals named b1 and b2. A reader can only tell them apart by reading the PropertyPath strings or the target properties. The background and foreground bindings in the cell painter use the same b/b2 pattern, so I am renaming those too, to backgroundBinding and foregroundBinding, and keeping the style consistent across the painters.

This is a pure rename. I am keeping the paths, the target properties, DisplayMemberPath and the SelectionBehavior wiring as they are. I am not inlining the bindings into SetBinding calls: named locals document intent better and keep the lines short. Because each local is used only once, the new names just need to be distinct within the method. I will check that itemsBinding and selectedItemBinding don't already exist in that scope. No behavioral test is needed. A build plus existing UI tests confirming the combo still populates and tracks selection is enough.